There is no coverage for a carrier approach flown with the tailhook raised. An aircraft that rolls across the deck with its hook up should pass over the arrester wires without being caught or slowed. A regression here would silently trap jets meant to bolter or taxi through.

The systems tests already exercise the winch and the hook tap, but nothing checks the negative case on the carrier, where the hook stays up and the wires must ignore the aircraft. I'll start the "Recovery" carrier flight with its second argument false, which presumably leaves the hook raised. Then I'll tap start, push the throttle with a touch, and step frames until the jet's position in the carrier's local frame has z no greater than 30, which should put it past the wire area. Measuring in carrier space, not world space, keeps the test valid however the deck is placed or moving.

At that point the test should pin down several things. SimAircraftHookControl.hookDown stays false. The "Hook" child's collider is disabled. Neither Wire1 nor Wire2 has a tAircraft assigned. The jet's fwdAirspeed is still above 25, which shows nothing arrested it. This should need only the test, with no production change.